The new-instrument wizard pages refer to their localized strings through a bare `Language` name. That name is easy to confuse with, or resolve to, another `Language` class in scope. The pages should always show the wizard's own translated text, unambiguously.

Every wizard page sets its title, labels, buttons and radio-button captions in its constructor from `Language.*` properties. For example, the finish page uses `Language.Finished`, `Language.EnterDescription`, `Language.InstrumentSetupComplete` and `Language.SaveInstrumentClose`. The welcome page already mixes two sources: its title comes from `SolvoZo.Squid.Languages.Language.Welcome`, and its other text comes from the bare `Language`. So more than one `Language` class is reachable. The bare name probably is, or is about to become, ambiguous or bound to the wrong class, depending on the `using` directives in effect.

I'll write out `Languages.Language` in every wizard page instead of juggling `using` aliases per file. That states explicitly which class is meant and leaves the deliberate Squid title on the welcome page alone. The same edit has to go into every page that uses the bare name, including the Trojan, integrator and repeat-timer pages.

A check should confirm that each referenced property, such as `XMinutes`, `XSeconds` and `Off`, exists on the qualified class. It should also confirm that the pages build and display the expected localized strings. The lite-model captions, where the "10sec" and "30sec" buttons show off and 20 seconds, need to keep the plain `Off` text and the `string.Format` formatting of the 20-second caption.